Calls through the wrapper proxy that run on their own STA thread, such as building the block info list or reading and writing typical files, can hit an exception on that worker thread. Such an exception goes unhandled instead of reaching the caller. The wanted behaviour is that the exception goes back to the calling code, so only that one call fails and later calls still work.

Today the proxy builds a wrapper accessor and starts a new thread set to ApartmentState.STA. On that thread it calls CreateBlockInfoList, or ReadTypFile and WriteTypFile in the typical-file proxy, then joins the thread. A comment in the typical-file proxy says the separate thread is needed to reach Excel over WCF. No code catches anything inside the lambda. If the accessor throws, for example an ArgumentNullException for a null folder path, the exception is unhandled on a background thread. The caller never gets it as an ordinary exception it can catch. What probably happens is that the whole process goes down, not just the one call.

I will keep the STA thread and catch the exception inside the lambda. I store it with ExceptionDispatchInfo.Capture and rethrow it with Throw() after Join, outside the using block. This keeps the original stack trace, which rethrowing a stored Exception would lose. I could move the work to a Task, but a Task does not easily give STA, so that does not fit. Error codes returned by the accessor stay as they are, so the errorCode checks still run on the normal path. The same handling goes on the read and write paths of the typical-file proxy. A test should pin down that ReadTypFile(null, …) throws ArgumentNullException to the caller. It should also check that later calls still return their codes.